The POS form code spells out fully qualified names such as Models.Customer and System.Threading.Tasks.Task.Delay even where the short names already resolve. This makes the sale and receipt code noisy and inconsistent. Use the short names throughout, with sale behaviour unchanged.

In this file the walk-in search list and the KRA PIN print customer are built with Models.Customer. The post-sale pause that lets the echo show the total and change before the next sale is written as System.Threading.Tasks.Task.Delay(2000). The same tidy-up is happening across the partial MainPOSForm files, and one of them already uses Customer unqualified on _selectedCustomer. So Customer should resolve to the model type here too, and Task should come from System.Threading.Tasks, probably through a using or implicit usings. I still need to confirm that for this file.

This is a purely cosmetic change. Customer, Task and the 2000 ms delay must bind to exactly the same symbols as before. The risk is ambiguity. I keep qualifications where two namespaces clash, such as System.Windows.Forms.Timer against System.Threading.Timer, and I check that no other Customer type is visible in TelsaBex.Forms. A clean build with no new ambiguity errors is the real check, plus a quick sale with a loyalty lookup and a KRA PIN receipt.